The start menu loads the wrong world's scene. When the saved world is 0, the title leads to StartMenu1. After going to the Shop and back, the menu may reload instead of staying put. In a game, the player-piece tags go to pieces 0 and 1, not to the saved active pieces. Each menu should show its own world, and the tags should follow the saved choices.

Right now the chooser keeps `world` as a static field that starts at 0. The chooser itself is added by `StartMenu()` with no idea which scene it lives in. The value carries across scene loads, and its starting 0 makes the chooser load nothing when world 0 is saved. That is why world 0 stays on StartMenu1, and why returning from another scene depends on leftover state rather than on the scene being entered. I'm making `world` a public instance field. `StartMenu` will take the digit parsed from the scene name, which the `Load` branch already checks with `char.IsDigit(name[9])`, and set it on the new chooser. The test should pin down three things: the saved world's menu loads once from the title, it loads once again after Shop and Back, and world 0 lands on StartMenu0. Other tests that load StartMenu1 should move to StartMenu0.

Separately, the game tags `piece0` as Player1piece and `piece1` as Player2piece, whatever `activePlayer1Piece` and `activePlayer2Piece` say. I'll compare `i` against the saved indices instead. Code that looks pieces up by tag, probably reset among it, still needs a look, and a test with non-default pieces should cover the reset result too.